A hero whose maximum HP is 1 always shows an empty HP bar, even at full health, and the "dead" indicator turns on while the hero is alive. The HP bar should show the real ratio whenever the maximum is positive.

Right now OnHPChanged computes the bar value only when max is greater than 1. Otherwise it uses 0. So a hero with max HP 1 and current HP 1 gets an empty bar. The heroDeadObj check is driven by value == 0f, so that hero also looks dead. The cause is the threshold: `max > 1` is stricter than it needs to be, and all the division really needs is to avoid dividing by zero or a negative max. I'm changing the HP condition to `max > 0` and updating both HP comments so they say a max of 0 or less gives an empty bar and triggers the dead indicator.

OnAPChanged has the same `max > 1` rule. I'm leaving its logic alone, since nothing here says AP with max 1 is wrong. Its comment says "same ratio rule as HP," which will no longer be true, so I'm rewording it to describe the AP rule directly. A test should check that (1, 1) gives a full bar with heroDeadObj inactive, that (0, 0) gives 0 with the dead object active, and that (0, 5) still shows dead.